The wrappers for embedded objects call into the instrument with bare numeric group and function indices, for example 18, 33, 32 and 70 for the setpoint. Nobody can tell what these numbers mean, and a mistyped one fails without notice. The calls should name each index symbolically, so intent is readable and values are kept in one place.

EEISetpoint passes the literals 18, 33 and 32 to InitializeIndices. It releases through ReleaseEmbeddedObject(70), and ReleaseEmbeddedSetpoint calls CallEmbeddedFunction(18, 70, ...) directly. The existing comment already admits that the two release paths must agree on 70 by hand. The same pattern repeats across the ADC, DAC, FFT, level, monitor and memory-stream wrappers. Some of those pass group 25 with different function pairs, which makes a transposed number easy to miss. I'll route everything through the FGH definitions, for this file FGH.EI.GroupId and the EISetpoint_SetValue, EISetpoint_GetValue and EISetpoint_Release function ids. I'm not adding local constants per class, because the FGH table probably already serves Eqcm's create call and should stay the single source.

The constants must hold exactly 18, 33, 32 and 70. Their types also have to fit the parameter types of InitializeIndices and CallEmbeddedFunction, which I still need to check. A test should confirm that each wrapper passes the same group and function numbers as before.